The global-offer test session only covers the plain case, where `global_pack` is the sole entry in the global offer list. It never checks what happens when another pack, whose restriction the player meets, is listed before `global_pack` and replaces it. That ordering and replacement behaviour should be part of the fixture, so tests of the offer shown at start exercise it and catch regressions.

Today `GlobalOfferSession` starts the server on the definitions with string replacements. It sets the global offer's `startTime` to now and gives the global offer a `duration` of 86400000 so the window reaches now. It then records `Ui.Describe()` as `ShownAtStart` and closes `OfferDialog(Clone)`. The global `offers` list holds only `global_pack`, so the fixture never exercises a restricted pack that comes first in the list and replaces it.

I want to keep the same fixture and add two more replacements. The first puts `"welcome_pack"` at the head of the global `offers` array, in the same replacement that sets `startTime`. The second gives `welcome_pack` a `restriction` of `{"playerLevel": 1}`, which a fresh player probably meets, inserted just before its `tier` key.

Each replacement relies on exact whitespace (newlines and tabs) in the definitions text. If a pattern misses, `Replace` silently does nothing, so I need to check the `welcome_pack` block really starts with `"tier"`. I should also confirm `welcome_pack` has no restriction already. I'm changing the shared fixture rather than adding a new session class, so the existing assertions on `ShownAtStart` now apply to the replacing pack. Those assertions probably need a look, to confirm they expect `welcome_pack` instead of `global_pack`. The doc comment needs updating to describe the new setup.